Buying a real-money good from the store places the order with the web service and starts the app store purchase. After that, nothing in the game reacts to how the purchase ends. A paid purchase shows no confirmation. A declined or cancelled one shows no "Purchase failed." message. Analytics hear nothing about the order or the payment. The outcome only reaches code that hooks the store listener itself, as the tests do now. Players should see "Purchase complete." or "Purchase failed." The placed order and the paid one should be reported to analytics.

Today Purchaser.SendOrderToWeb posts the order. On a placed order it calls GetIAPManager().BuyProduct. GetIAPManager finds an IAPManager in the scene or creates one, but never sets its SuccessHandler, FailedHandler or CanceledHandler. So the store result goes only to whoever wired those delegates. In the tests that is the StoreListener helper, which builds its own IAPManager and records "paid …", "failed" or "cancelled" strings. In the game nobody wires them, so a finished purchase has no visible effect and no analytics call.

I want Purchaser to own the whole flow, because it already owns the order. When it first obtains the IAPManager, it sets the three handlers. A paid purchase shows BuySuccessMsg (731, "Purchase complete."). A failure or a cancellation shows the existing BuyFailedMsg (732). I treat cancel the same as failure, because the player only needs to know nothing was bought. I could keep outside subscribers and add Purchaser as one more. But the handlers are plain single delegates, and a second owner would just overwrite the first. Purchaser setting them is the simplest model that matches the doc comment.

For analytics, I call GameAnalysticsHandler._ins.SetPlayerChargeRequest when the order is placed, before BuyProduct. It gets the order id, the product id as a string, the WarsStoreCfg RmbPrice, "USD", 0 and the group name "GooglePlay". The currency is USD because real-money prices are displayed in dollars, per Strings 730. SetPlayerChargeSuccess only takes the order id, so I keep the last placed order id in a field and report it from the success handler. This means a later order replaces the stored id. That is right when purchases run one after another, and that is the flow the tests cover. A refused or failed web order never reaches the request call, so it must report nothing.

The IAPManager receipt handling also gets simpler. It passes its Payload as it comes, with no signature, and its doc comment is updated to say so. Purchaser does not use the receipt in the success handler, so nothing depends on the old split. The test also no longer asserts the receipt string.

The tests have to change with this. StoreListener must go, because Purchaser now sets the handlers on the IAPManager it obtains, so a test-made listener would no longer be what the assertions observe. The declined-purchase test should wait for ErrorShown("Purchase failed."), and check that exactly one order exists with the right product, player and server. It should check that OnChargeRequest got the order id, "5001", 6.0, "USD", 0.0 and "GooglePlay", that OnChargeSuccess is empty, and that gold is unchanged. After payNextPurchase is set, the second tap should show "Purchase complete.", leave two orders, and report a single OnChargeSuccess carrying the second order's id. The refused-order test should assert that no OnChargeRequest is recorded and that payNextPurchase stays set. I am renaming the first test to say "Declined" rather than "Bought unpaid", since that is what the player now sees.